The V132 upgrade's guard for missing "Reversal; End of Year Adjustment" lines never fires. When no lines exist, the upgrade should stop with the "Could not find Rollback Financial Year lines…" error rather than continue without them and fail to recreate the missing EOFY adjustment lines properly.

Right now the upgrade runs a SELECT that joins BusinessEventLine to BusinessEvent and filters on description GJ000000, the reversal memo, and ReversalBusinessEventId. It then checks `reversalLines.Tables.Count == 0`. I expect `processor.Read` to return a DataSet with one table even when the query matches nothing, though I should confirm that in its code. If so, the table count is never zero, the DataException never gets thrown, and an empty set of reversal lines moves on into the recreation logic. The case the guard exists for is "the query found no rows", so the check needs to look at the row count of the first table, `Tables[0].Rows.Count`.

I keep the same exception and message. Indexing `Tables[0]` assumes a table is always present, and that fits the assumption above. A test should run the upgrade against data with no matching reversal lines and expect the DataException. A second test should give it matching lines and expect the upgrade to go on to the recreation step.